Level limits are hardcoded as the literal 12 in the debug level-add button and in the level-unlock check, and level-per-episode math uses a bare 10. These should come from one shared definition so a level-count change cannot leave them out of sync. Small leftover temporaries should also go.

In TestCallBack, AddLevelNumber raises the stored level through PreferenceManager only while GetLevel() is below a literal 12. UIManager's unlock check compares CURRENT_LVL against the same literal. TankPartCollision builds the overall level index as (CURRENT_EP - 1) * 10 + CURRENT_LVL. If these copies drift, the debug button could push the level past what the unlock path allows, or boss health could be computed for the wrong index. I'll use one level-count constant and one per-episode constant in Constant. That beats keeping a local value in each class, because a local copy only moves the magic number to another place. The value probably needs to stay 12 so behaviour doesn't change. The "Stops at 12" comment still names the number, so it is worth checking against the constant.

While I'm here, I'll inline the IsON locals in Start and the god-mode toggle, and the IsFirstLaunch local in SplashScript. I'll also drop UIManager's first and second, which are assigned but never read. Both god-mode paths still read the stored flag rather than the label text. A test should confirm that repeated AddLevelNumber presses stop at the total, and that toggling god mode still flips the stored value and the label together.